The production-line tests only explore. They run a few lines at several levels, print gold, sales and piece positions, and assert nothing, so a broken economy would still pass.

I want tests that pin down how lines earn:
- Each of the three engine types sells and is paid exactly its price per unit, and the floating gold label shows that price.
- A continued game with lines one to three earns with the price dashboard's ad multiple and a raised sell scale applied.
- A new game's first line waits for the player's swipes before anything is ground and sold.

Right now the file has a single theory, Explore, run at levels 2, 30 and 80. It unlocks lines 2 up to the requested count by setting their state to 2, gives every line the same level, and sets maxUnlockEngineID. It then runs sixty seconds in ten-second steps and writes gold, sell counts, prices, belt counts and the positions of the output pieces through ITestOutputHelper. It checks nothing. It was useful for watching the machines, but it cannot fail when a price, a multiplier or the guide flow goes wrong.

The main thing I want is exact gold accounting. With several lines unlocked at once, the total gold mixes their sales, so I can only check a sum. I'll change the game helper to unlock one line id at one level. A new game already has line 1, so for id 1 I reuse its info; for the others I create it. With one line producing, gold after twenty seconds should equal sellPrice times sellCount on the BigInteger, compared as strings. I'll run this as a theory over lines 1, 2 and 3, each of which is a different engine type. I'll also assert the line's engineType, so the mapping from line to type is stated outright. The third type's enum member is now oneBlock, since that line has a single block machine.

I also want the visible feedback checked. The engine UI should hold a FlyGold whose Text reads "+$" followed by getUnitOnePointString of the price. That catches a sale that pays correctly but shows the wrong amount.

The multipliers need a continued game, because that path loads lines from the save and does not go through the new-game setup. I'll set lines 1 to 3 to state 2 at level 30, quit, and start again with newSave false. After one step, maxUnlockEngineID should be 3. Then I'll:
- open the price dashboard for line 1 and invoke its ad button, so Config.dashboardInfo.multiple becomes 2;
- call setSellPriceScale(3), as the super accelerate event does.

Each unit should then earn six times its price. Gold should end up as the starting gold plus that sum over the three lines, and every line must have sold something so no line is silently skipped.

The guide case is a separate behaviour. In a fresh game, line 1's input belt holds exactly one item, and that item sits still across another ten seconds while gold stays at 0. Then I'll drive the mouse through the StandIn helpers with rightward swipes at pixel row 440, which is world y of about -2 where line 1 sits. I'll loop up to eight times until a sale happens, because two items make the six pieces one cone needs and the exact number of swipes depends on the physics. At the end the line should have sold exactly one cone, gold should equal one price, and guideIndex should have moved to 1.

One thing still needs a look: Game(1, 30) sets state and level on line 1 of a new game, and I have to confirm it isn't held by the guide the same way. If it is, the first theory case will tell me. Every test also asserts that StandIn.ErrorCount is zero, so no exceptions are logged along the way. The Xunit.Abstractions and System imports are no longer needed.